The fake transport in the Z-Wave tests cannot fail a write, so nothing checks how the frame layer behaves when the port closes while a frame is still waiting for its ACK. I want the fake to be able to fail writes the way a closed port does, so a resend that fails can be tested.

Today the fake transport's Write always succeeds. It records a clone of the buffer in Written and, when Replies is set and the buffer is longer than one byte, feeds back whatever Replies returns. A write can never fail, so the path where the frame layer's resend timer hits a dead port is never exercised. I am adding a public Broken field. When it is set, Write throws ITransportLayerException("port closed") before anything is recorded or replied to. That is the exception a real closed port is expected to raise. I do not make Write return a short count instead, because that would not match how a closed port fails.

The test writes a request and then sets Broken. It sleeps past the ACK wait so the timer's resend runs and fails. It then asserts that retransmittedFrames is still 0 and that the test process keeps running. Write checks the flag first, so the failed resend leaves Written unchanged.